The pre-order vs. order comparison report crashes when a product id is above 32767, so stores with larger ids cannot open it. Its Excel export dialog is also broken: the file-type filter shows no proper type entry and the default extension is malformed. The report should handle any normal product id, and export should offer and save .xls files correctly.

When the comparison rows are built, each product id from the first column is passed through Convert.ToInt16 before it reaches getydsl and getzssl. The existing comment says it plainly: an id above 32767 throws OverflowException, and the whole report fails. I'll switch those calls to Convert.ToInt32. The helper parameters probably already take an int, since an Int16 widens to it implicitly, but I'll confirm their signatures. The same Int16 pattern sits in a couple of other forms for product ids, and it should be widened there too, so the limit is gone everywhere at once. Once the code no longer has the limit, the comment describing it goes.

The export has two separate mistakes. DefaultExt is set to "*.xls", when it should be the bare extension "xls". The Filter string has its two parts reversed: the pattern comes before the pipe and the description after it. So it should read "电子表格(*.xls)|*.xls". Tests should cover a product id above 32767 that still produces its row with the booked and ordered quantities, and the export dialog settings.